In Sandbox's touch handler, the names are vague. The parameter is called `obj`, and the split pieces of the box name are called `boardObjName`, which reads like a single name and not its parts. I want clearer names so the painting logic is easier to follow, with no change in behaviour.

whenTouch takes a Collider called obj. It checks that the tag is "box" and that current_element is not -20, then swaps the renderer's material for materials[current_element]. It splits the name on '-' into boardObjName, parses column and row from that, and writes current_element into boxes_element[col][row]. The only problem is readability. "obj" says nothing about the fact that it is the collider that was touched. "boardObjName" holds the parts of a name after the split, not the name itself.

I'll rename the parameter to touched and the array to boxNameParts, and change every use inside the method. This is a pure rename, so the logic, the parse order (column first, then row) and the -20 sentinel all stay exactly as they are. The parameter name doesn't matter to callers that pass it by position. I should still check the rest of the method and the file for any remaining uses of obj.